The UI test helper that answers dialogs during an action breaks on common flows. If answering a dialog opens another dialog (clicking "Entrar" on the password window pops a message box), the second one is probably never answered and the test stalls. A dialog that stays open after its answer, for example after a validation message, never gets the next queued answer. An answer that throws is lost instead of failing the test. Fix these so multi-step dialog flows can be driven reliably, and add a one-call way to log a doctor in, which the session and cut tests need.

Today `Dialogos.Atender` runs on a timer tick. It picks the last open form that is modal, visible and not yet in `atendidos`, adds it to that set, records its text in `Vistos`, and then, still inside the tick, either runs the next queued answer on it or sets `DialogResult` to OK for a message box and Cancel for anything else. Each form is handled at most once, for the life of the helper.

That causes three problems. First, the answer runs synchronously inside the tick. If it clicks a button that shows a `MessageBox` or another modal form, that dialog's message loop runs nested inside the tick handler. I doubt the timer reliably gets back into `Atender` from there, so the new dialog probably just sits until something else closes it. Second, `atendidos` is permanent. A dialog that stays open after its answer, because its own validation showed a message and returned, never gets the next answer in the queue. Third, an exception from an answer escapes into the message loop instead of reaching the test that called `Responder`.

I'll post the answer with `f.BeginInvoke` so the tick returns at once, and any dialog the answer opens is seen by a later tick. The guard set then means "being answered right now" (`ocupados`) instead of "already handled". After the posted answer runs, the form leaves the set only if it is still visible with `DialogResult.None`. In that case the next tick finds it on top again and gives it the next answer, or the OK/Cancel default. I'll also stop skipping past a busy form: the candidate is simply the topmost modal visible form, and if that one is busy the tick does nothing. Falling through to a form underneath would answer a parent while its child is still up. Keeping the answers synchronous with a "clear the set when the form closes" rule would not help, because the nested loop would still be inside the tick. The defaults become ordinary answers, `OK` or `Cancelar`, so one code path handles both cases.

For exceptions, the posted delegate catches them, keeps the first one in `error`, and cancels that form so the action can finish. `Responder` then rethrows after the timer stops, wrapped as "Falló una respuesta a un diálogo". The remaining queue is left alone. `Vistos` now records a text each time a form is answered, so a form answered twice appears twice. The comment on the class has to say this, and it has to describe the new ordering rule.

The login flow needs this: `frmprincipal.btnentrar_Click` opens `altcontra` non-modally, and its "entrar" button may show a message box, for example a warning that the codes do not match. I'll add a `Sesion.Entrar` helper that opens `frmprincipal`, selects the doctor in `cbxmedicos`, opens `altcontra`, types the code, and clicks "entrar" under `Responder`. It returns the main form, and the new session and cut tests build on it.

The tests should pin down several things. A correct code writes `tokenvendedor.json` and the access log. A wrong code surfaces "no coinciden" in `Vistos`. The cut form reports an empty-comment message, and it reports the count of consultations on the second message of a chained pair, which only works if the dialog opened by an answer is answered too. Opening several screens under one `Responder` must finish without hanging.